The app now needs to keep shopping-list rows in the local database, so the local store changes. Logging in must still save the user's credentials locally. App-level code also has no way to reach the login screen after it is built, and needs one.

Today LoginView saves the AuthInfo it builds after a successful login in two places. Both calls name the type argument explicitly, as App.Database.SaveItem<AuthInfo>(ans). The database class is gaining a non-generic SaveItem(Item) overload, a table for Item, and lookups by id and text. I want the AuthInfo saves to go through ordinary overload resolution, so I drop the explicit type argument and call App.Database.SaveItem(ans). I still need to confirm which method that binds to for AuthInfo. A test should log in, or replay the login path, and check that the stored AuthInfo row carries the right UserName and UserId and is not written to the Item table.

Separately, the constructor registers itself as App.logview = this before building any controls. App-level code can then reach the live login screen, probably to refresh or return to it. That static member needs a declaration in App if it lacks one. Since each new LoginView overwrites it, the reference always points at the most recent instance.